Editing a question's property in the pane rebuilds the question tree. Today that rebuild can behave like a fresh user selection in the tree and disturb Word's current selection in the document. After an edit, the same question should stay selected in the tree and in the pane, and Word's selection should stay where it was.

Any change to a question, its answers, items or children makes `refresh` rebuild the tree. It clears `m_treeView.Nodes`, re-adds the nodes, finds the node for the previously selected question and assigns `m_treeView.SelectedNode`. That assignment, and possibly the clear, raises `AfterSelect`. `m_treeView_AfterSelect` treats it as a user choice and probably pushes the selection back into Word, so a plain property edit moves the document selection. I will detach `m_treeView_AfterSelect` from `AfterSelect` for the whole rebuild and reattach it after `EndUpdate`. Filtering inside the handler would be more fragile than simply not listening, because the rebuild has nothing to report. The pane's selected question has to remain correct without the handler, and a question that has left the tree must still end up unselected. I will also extend the doc comment to say the rebuild selects nothing.

The test saves a second question, so the tree holds more than one node. It selects the first node, records Word's selected text and then edits two properties. It should check that the pane's `SelectedQuestion` and the tag of the tree's selected node are still that same question, that Word's selected text is unchanged, and that the edits reach the question's custom XML part.